Cooking stations never accept any ingredients. A combiner's serialized data is thrown away, so it has no dish, holder or progress. Every ingredient type is also reported as "not needed". Stations should start with nothing collected and know which holder the finished dish goes on. They should accept an ingredient only while the dish still needs that type, so dishes like tomato soup can actually be cooked.

Right now CombinerComp.FindNeededIngredientIdx returns -1 for every type, and CombinerSerialized.GetComponentData returns null. So the combiner never gets its dish, its holderEntity or its ingredientCollectedFlags. Whatever the cooking system asks, nothing is wanted. I want the lookup to walk dish.ingredients and return the first index whose flag is still false and whose type matches. It should return -1 only when every slot of that type is already collected. Because it checks flag and type per slot, a recipe needing two cut tomatoes keeps asking for a tomato until both slots are ticked.

On the serialized side I start from serializedData. I convert the holder's GameObjectEntity in the given world and store its Entity. I then allocate a fresh bool array the length of dish.ingredients, so nothing starts collected. A dish with no ingredients gives an empty array, and the lookup returns -1. The Utility using is no longer needed. The reworked cooking system probably relies on this behaviour, but that still needs a look. A test should pin down the following: duplicate types are picked slot by slot, collected slots are skipped, unknown types return -1, and after conversion every flag is false and the holder entity is set.